Closing the whole program and closing a set of documents each run their own copy of the unsaved-changes check. Closing a document set can never ask the non-modal form of the question, because it always passes false. Both paths should behave the same, and callers should be able to choose the non-modal question when closing a document set.

PrepareAllModelsForClose repeats the same steps as PrepareModelsForClose. It returns early when _CloseApproved is set, gathers the open models with HasUnsavedChanges, and calls ApproveClose. Besides taking its models from GetOpenModels(), the only difference is that the all-models version passes includeNonModal through and then sets _CloseApproved. PrepareModelsForClose hard-codes false for that argument, so a document-window close cannot ask the non-modal question. I will add an optional includeNonModal parameter to PrepareModelsForClose that defaults to false. Existing callers keep their current behaviour. PrepareAllModelsForClose then becomes a call to PrepareModelsForClose with GetOpenModels(), and sets _CloseApproved only when that call succeeds.

The early return on _CloseApproved now happens inside the shared method. Once approval is recorded, later calls still return true, and setting the flag again does no harm. A refusal must leave _CloseApproved false. Tests should check four things: no unsaved models approves without asking; a refusal returns false and leaves later calls still asking; an approval of all models makes later per-set calls return true; and includeNonModal reaches ApproveClose on both paths.